The tree list column renamer raises OnRenamed as soon as the caption editor opens, before the user has typed anything. Subscribers therefore see the old caption, and they are notified even when the edit is abandoned. OnRenamed should fire only after a new caption is actually committed.

Today the method that shows the editor makes it visible, brings it to the front and selects it, then immediately invokes OnRenamed with the column. The caption only changes later, in the editor's ButtonClick handler, which copies _Editor.Text into _Column.Caption and hides the editor. Anyone listening for renames gets called too early, with stale data. They also get called when the user leaves the editor: the Validated handler just hides it without committing. The class summary even documents the early timing.

I will move the notification into the ButtonClick handler, right after the caption is assigned and before the editor is hidden. That is the only commit path, so it is the natural place. Validated stays a silent cancel. I will update the summary to say the event fires on commit. A test should check that opening the editor raises nothing. It should check that the button click raises OnRenamed once with _Column already holding the new caption. It should also check that losing focus without clicking raises nothing.